Each test suite for the running game keeps its own private copy of the same steps: clicking a UI element, getting through level 1's tutorial, and claiming the rewards after a win. The copies have drifted apart. One checks that the element exists and reports whether the click was taken, another silently clicks whatever it finds, and they wait different amounts of time afterwards. Failures then read differently from suite to suite, and a fix to one copy never reaches the others. The economy tests should use the shared steps, and each of them should still wait as long as it does today.

Right now the economy tests have a private static `Click(string path)`. It finds the object, asserts it is there using the path as the message, calls `PointerInput.Click`, runs one second, and returns whether the click was taken. The meta tests have a `Click(path, seconds = 1f)` with no assert, and the level tests have a `Click` that runs just one frame. I am moving a single `Click(path, seconds = 0f)` into `GameSession`. It keeps the assert and the returned bool, and it runs a frame before the given seconds. With that in place, this suite's copy has to go, because a private static with the same name would hide the shared one.

The shared default is 0 seconds, which suits the level tests best. This suite, though, has relied on a one-second settle after every click: forms fade in, purchase callbacks land, confirmation dialogs open. I could have kept 1f as the shared default. But the level tests stroke and throw right after a click, and a hidden second there would move units around. So I pass 1f at every call site here. That is verbose, but it keeps the timing visible. The only difference from before is one extra frame ahead of the second, which should not matter to any of these assertions. The `Watch` asserts still rely on the returned bool. `Assert.False(Click(".../Video/Watch", 1f))` during the cooldown checks that the click is refused, so that return value has to stay.

The J-test that plays level 1 repeats the tutorial wait inline: run until the statistics are off and the tutorial accepts input, then click Continue. The level tests do the same thing, so it becomes `PassTutorial` in `GameSession`. Inside the helper, the Continue click uses the 0-second default. The old inline click here waited a second, so I follow `PassTutorial()` with `Host.RunSeconds(1f)` before waiting for the three on-screen units. Without that, the unit count would start being checked earlier than it does now. `RunUntil` would probably still pass, but I would rather not change that timing in the same step.

The end of that test does the win's results page by hand. It waits for `UIFormEndGame`, waits until no `UIObjectiveClaim` is animating, clicks the two objective claims, then waits for `Highscore/Won/Next`. That sequence becomes the shared `ClaimRewards`, which claims each objective's reward that unlocks and then waits for the highscore page. After it I click Next with 1f and wait for the main scene, as before. Claiming only what unlocks is a bit looser than clicking exactly Objective1 and Objective2. Level 1 probably unlocks both, but I should check that the interstitial assertion still holds when it runs.

Across the other files, the meta tests drop their `Click` and pass 1f explicitly the same way, and the treasure test no longer clicks the narrator. That one used to be a silent no-op when the narrator was missing, and the asserting `Click` would now fail on it. The level tests drop their copies of `Hero`, `Units`, `Click`, and `Stroke` in favour of the shared ones. Any tests that are not shown and still call `Click(path)` with no seconds argument will get no wait beyond one frame, so they need a look.

As for tests: there is nothing new to pin down, since this is a refactor of test code. What matters is that every economy test still passes with its current asserts. That includes the refused-purchase path opening `UIFormShopIAP`, the rune shop pausing the level, and the interstitial after a win. A missing path should still fail with its path as the message.